In the tutorial focus flow, calling Unfocus while a delayed focus is still waiting lets that focus pop up afterwards, so the focus widget can reappear after it was dismissed. Also, ContinueFocus ignores its enableTargetButton argument. Unfocus should cancel any pending focus, and ContinueFocus should honour the flag.

When a focus needs to wait, for example when the open window changes, the controller starts FocusWithDelay through Timing.RunCoroutine and throws the handle away. Unfocus then hides FocusWidget, unpauses the time controller and stops tracking, but it has no way to stop that pending coroutine. If the player or the tutorial step unfocuses before the delay ends, the coroutine probably goes on to show the widget and pause time again. That leaves a stale focus over the game. Separately, ContinueFocus takes enableTargetButton but only updates the text and the next button. The stored _enableTargetButton keeps whatever value the earlier focus set.

I'll store the CoroutineHandle in a field when the delayed branch starts the coroutine, and call Timing.KillCoroutines on it at the top of Unfocus. I keep the handle rather than killing by tag or killing every coroutine, so nothing else running through Timing is touched. Killing a handle that is empty or already finished should be harmless, but I still need to check that for MEC handles. In ContinueFocus I'll assign _enableTargetButton from the parameter. A test should call Unfocus during the delay and check that the widget stays hidden and time is not paused again.